In the full-text search view, the handler that refreshes the "show" command when a product starts or finishes opening casts ShowItemCommand to the non-generic DelegateCommand. That cast breaks as soon as the command's type changes. The refresh should work without depending on the command's concrete type, so "show" stays greyed out while an open is in progress.

The constructor subscribes to OpenHelper.CanOpenChanged and re-evaluates ShowItemCommand by casting it to DelegateCommand before calling ChangeCanExecute. The comment admits the cast assumes a non-generic command. If ShowItemCommand becomes a generic DelegateCommand or some other implementation, the cast probably throws an InvalidCastException the first time CanOpenChanged fires, so a second tap is no longer refused while the first open is still running.

I want ShowItemCommand exposed as a type that already offers ChangeCanExecute, so the handler can call it directly without a cast. I still need to check how the property is declared and assigned, and whether other places cast it the same way. The CanExecute logic that follows OpenHelper.CanOpen stays as it is. A test should raise CanOpenChanged, check that ShowItemCommand raises CanExecuteChanged, and check that CanExecute reports false while an open is running.